PerDX peripheral text files are converted to binary exactly like PerDC files today: one 32-byte note and three values per record. PerDX data really carries ten notes, given comma-separated in the header note, and thirty values per row. Everything beyond the first note and the first three values is lost. Rows with empty or missing fields abort the conversion. An over-long note crashes it. PerDX output should hold all ten notes and all thirty values, with blank values kept as "no data", while PerDC output stays as it is. Also, a file I/O error in a later read loop should stop that loop.

Right now PeriphToBinary sends both PerDC and PerDX text files through PeriphFileToBinary, and that function assumes a single layout. It writes the header and the PERIPH_VER word, then one note padded to 32 bytes. Each data row becomes a time_t followed by exactly three Singles. An interval line becomes an Int32 followed by two dummy Singles, which gives 16-byte records. For PerDX this silently drops nine notes and twenty-seven values on every row. The fix has to make the writer choose its layout per file while leaving the PerDC bytes unchanged.

Since the caller already routes both kinds here and fname arrives by ref, the simplest discriminator is the file name prefix. I'll set isDX when fname, lowercased, starts with "perdx". I could split out a separate DX writer, but it would duplicate all the header and line-parsing code. I could also add a parameter, but every caller would then need to change. Branching on the counts (1 or 10 notes, 3 or 30 values, 2 or 29 dummies) keeps one code path. The PerDX record then comes to 124 bytes, both for data rows (4 + 30×4) and for interval rows (4 + 4 + 29×4).

For the notes, m_PeriphNote is split on commas for PerDX, and each piece is trimmed. Missing notes are written as empty 32-byte blocks, so there are always ten. The existing padding code has a latent bug. After Array.Resize to 32 it writes arr_byte[notlen] = 0, which throws whenever the note is 32 bytes or longer. Resize has already zero-filled or truncated the array, so I'll only write that terminator when notlen is below 32. A note of 32 bytes or more ends up with no terminator, truncated to 32 bytes if longer, and readers take that as the fixed size anyway.

For the values, a PerDX row may well have blank cells or trailing fields left off. Today Convert.ToSingle throws on an empty string. And once val_end has reached sline.Length, the next startpos of val_end+1 goes past the end, so IndexOf throws. I'll clamp startpos to sline.Length and trim each field. An empty field then becomes Single.NaN, which keeps the record width fixed and marks the cell as absent rather than zero. This also changes PerDC: short rows that used to throw now write NaN. I think that's acceptable, and the comments should describe it.

Separately, in the later read loop around the "File I/O error" MessageBox, the catch sets eofile = true but then falls through to the rest of the loop. I'll add a break so the loop leaves straight away after the error is reported. I still need to check what follows the catch inside that loop, to be sure nothing there depended on running once more. The doc comments on PeriphToBinary and PeriphFileToBinary need updating to describe the per-prefix layout. Any reader of PerDX binaries must expect ten notes and 124-byte records, and that still needs a look outside this function.

A test should convert a PerDC sample and compare it byte for byte with the current output. For PerDX it should check the following:
- the file is header, version word, 320 note bytes, then 124-byte records;
- fewer than ten comma-separated notes leaves zeroed trailing blocks;
- a note of 32 or more characters no longer throws;
- a row with blank or missing trailing fields writes NaN in those positions;
- an interval line writes the interval followed by 29 zero Singles.